The graph control inherits a Channels property that returns base EQGraphControl.EQChannel objects. Callers who want the TeltaNex channel type must cast every element themselves. The graph should expose its channels as the TeltaNex EQChannel type directly, the same way SelectedChannel already does. A plain base channel should come back as null.

Right now the derived graph exposes SelectedChannel already cast to our EQChannel, but Channels falls through to the inherited base property typed as EQGraphControl.EQChannel[]. Every consumer has to cast each element, and that is noisy and easy to get wrong. I'll hide the base member with a new Channels property of type EQChannel[]. The getter tries the cheap route first: if the base array is actually an EQChannel[] (array covariance), a direct `as` cast returns it unchanged. Otherwise it projects each element with `as EQChannel`, so a plain base channel becomes null and is not thrown on. A null base array stays null through the `?.`.

The setter passes straight to base.Channels, which takes our array covariantly. I mark the property Browsable(false) so the designer doesn't list it as a second Channels entry. Select needs System.Linq in scope, and I still need to check that the file has it. Because this hides the member rather than overriding it, code holding a base-typed reference still gets the base array. Tests should cover three cases: a covariant array returned as the same instance, a mixed array giving nulls for plain channels, and a null base array giving null.